When a shield's deflection force is zero or below, block upgrades add nothing per level, even though the block value alone is enough to compute growth. Upgrades should still raise block using the fallback percentage. Only the deflection-ratio boost should depend on a positive force.

Compute takes block, force, forceStep, currentStep, multiplier and fallback. After the finiteness checks, it returns currentStep early if block, force or multiplier is not positive. Beyond those checks, force only matters in one place: the line that, when currentStep is zero or below and forceStep is positive, raises pct to forceStep / force. So an item with zero force has no block growth at all, even though block * pct * multiplier would be well defined from the fallback alone. I am keeping the early bail-out for block and multiplier and dropping the force check from it. The force > 0 condition moves onto the ratio line, which also keeps that line from dividing by zero or by a negative force.

Edge cases to check: force at or below 0 with a positive fallback should now give block * fallback/100 * multiplier. Force at or below 0 with a non-positive fallback gives growth 0, and the existing guard still returns currentStep. A test should pin these down alongside the existing case in the comment, where force 40 and step 10 give at least 25%.